Callback parameters in the cloth API code have unclear names. The name `res` is used sometimes for a success flag and sometimes for response bytes. Readers can mix them up. Rename them so each parameter says what it holds, with no change in behaviour.

In the Google Vision results request, the lambda passed to client.Get names its boolean `res` and its byte payload `data`. In the segment-upload request, the lambda passed to multipart.Request uses `success` for the boolean and `res` for the bytes. So `res` means a flag in one place and a payload in the next. That makes the ternary `res ? Encoding.UTF8.GetString(data) : null` easy to misread. I want every callback to use `success` for the flag and `data` for the bytes, matching how the closet download callback elsewhere is being renamed to `(success, data)`.

This is purely a rename of lambda parameters, so no call signature changes and no caller needs updating. The Vision callback still decodes `data` unconditionally in Debug.Log even when the request fails. I am leaving that alone because this pass only fixes names. The other renames across the project (event spelling, loop variables, URL parts) need to compile together, and a build is the real check here, since behaviour should be identical.